The audit reports' voucher type filter misbehaves for several voucher types. Names the filter offers, such as "Sale Quotation", "Material Receipt Note", "Gate Pass In" or "Job Card", are not resolved to the right voucher type codes. Choosing one of them either matches nothing or matches the wrong vouchers. Every voucher type the audit filter lists should select its own vouchers.

In AuditApproveRepModule, both Vchtype2Code and AddSingleQuotes pass the filter's voucher type name straight to GetVoucherTypeCode. The names in the audit reports' voucher type conditions list do not always match the names that lookup knows. "Job Work Transfer" is really VchType.Job_Processing, and "Job Card" is VchType.Job_Worker_Challan_New. Others, such as "Unassemble", "Packing List" and "QC Material In", probably differ only in spelling or spacing from the general names. Either way, the lookup gives the wrong code or none.

I want a local fix, scoped to the names the audit list uses. Changing GetVoucherTypeCode itself could affect every other caller, so I avoid it. Vchtype2Code first checks an explicit table of those names against VchType members. Any name not in the table still goes to GetVoucherTypeCode, so the types that already work keep resolving as they do. AddSingleQuotes has an unclear name and returns an Integer code. It carries the same bug, so it should call Vchtype2Code rather than the raw lookup. That way both paths agree.

The matching is exact and case-sensitive Select Case, so the strings must match the conditions list character for character. That list still needs a look. A test should run an audit report filtered on one of these names, for example "Job Card" and "Gate Pass In". It should check that only that type's vouchers come back. It should also check that an ordinary type such as Sale still filters correctly.